The communication server host class, along with several files in the performance-test and print-job-source projects, has accumulated clutter. There are unused using directives, fully qualified type names where a using would read better, and local names that are cryptic or misleading, such as a URL variable called "localhost". The code should read cleanly while its runtime behaviour stays exactly the same.

In the host class, Start runs a Task that builds "http://localhost:{port}/" from ServiceIOPort and passes it to StartOptions with the same Port. Inside a using around WebApp.Start, it prints the address and blocks on _serviceStoppedResetEvent until Stop signals it. The variable holding that address is named localhost, but it is a full URL, so I'll call it url. The reset event is declared with System.Threading.ManualResetEvent written out twice. Importing System.Threading lets me shorten it, and the file keeps System.Threading.Tasks for Task.Run. The JobEvents using is probably unused here, but I'll confirm the project still builds without it.

The same sweep covers the other files: dropping dead usings, renaming clp to commandLineParser, and renaming numberOfJobs and actuallyNumberOfJobs to jobsPerPrinter and jobsForPrinter. That last rename keeps the per-iteration local that the thread lambda captures, so each thread still gets its own count. I'll also import DispatcherFactory instead of qualifying it. I'm removing the (WindowOptions)null casts in RegisterInteractions, but I still need to check that no other RegisterInteraction overload makes plain null ambiguous. None of this is meant to change behaviour, so no new tests are needed. A build plus the existing tests should confirm that the server still starts on the configured port and shuts down when Stop is called.